When a line or arc is tested against a polygon's edges, only one crossing per edge is collected. An arc can cross a single straight edge twice, and the second crossing is silently lost. The split points or intersection list can then come out incomplete. Every crossing with each edge, including the closing edge from the last vertex back to the first, should be collected. The same endpoint filtering as today should apply to all of them.

Right now the loop builds a DbLine for each consecutive pair of PolygonPts and calls GMath.LineSegmentArcCross, which hands back a single DbPt. The closing edge from PolygonPts.Last() to PolygonPts[0] gets the same call. The returned point is kept only if it does not overlap line.ptSt or line.ptEnd within 0.01. A straight segment can meet a circular arc in two places, so a single return value throws one of them away. That gives wrong results whenever an arc dips across an edge and comes back out. The fix is to use a form of LineSegmentArcCross that reports both crossings through two out parameters. I still need to confirm that this overload exists in GMath and that it sets the unused out value to null when there are zero or one hits.

At the call site I keep the structure as it is. For each edge I receive pt1 and ptB, and for the closing edge pt2 and pt3. Each non-null point goes through the same IfOverlap check against both ends of line, with tolerance 0.01, before it is added to pts. I am not collapsing the two results into a list, so the existing tolerance logic stays readable. One edge case is tangency, where both outputs could be the same point. Nothing here removes duplicates, so I should check whether the overload returns null for the second point in that case. A test should use an arc that crosses one polygon edge twice and assert that pts holds both points. It should also cover the closing edge and a crossing that sits on an arc endpoint, which must still be excluded.